Several controls misbehave. The first finger of a run tapping the right side of the screen walks instead of only jumping. Jumping or switching with no living alien throws. Holding up or down swaps the leader every frame. Vertical flicks are judged on the wrong time. Each action should happen once, cleanly.

In CharControl, `_moveId` defaults to 0, and finger ids start at 0. The first touch of a run is therefore probably taken as the finger already steering the walk, so a right-side tap adds sideways velocity on top of the jump. Initialising it to -1, the same "no finger" value the release path already sets, fixes this at the source. Special-casing finger 0 would be the wrong fix. The flick check also compares `touch.deltaTime`, which is only the last frame's delta. It should compare `_touchTime` since the touch began. That means the reset of `_touchTime` to -1 has to move after the check.

In VirtualPadHandler, `FirstAlien` can stay null when no Player qualifies. So `DoJump`, `DoSwitchUp` and `DoSwitchDown` need to guard it. The up/down keys should use GetKeyDown so that holding a key gives one swap. My tests pin these down. A fresh right-side tap must give a velocity of exactly (0, 22.4, 0). With the alien killed, the pad's jump, switch-up and a press of S must raise no exceptions. In the squad tests, holding W for 0.4 s must swap once and land back on the first alien.